Three client behaviours need fixing or guarding. When a tweet carries a link or media entity with no text, rendering the tweet fails instead of showing its words. A link whose display form is just the tail of its full address is wrongly shown with "..." after it. DeltaDNA events always report the platform as Android, even on iPhone, so analytics split by platform are wrong. Tweets should render with their entities replaced cleanly. Events should name the real device platform. A remembered Facebook scope should not be asked for again, and tests should hold all of this.

Today a URL or media entity's Replace calls original.Replace(Text, ...) unconditionally. When the server sends an entity object with no "text" field, Text is empty, and .NET's string.Replace rejects an empty search string, so GetText on the TwitterStatus fails for the whole tweet. Separately, the URL entity appends "..." whenever displayURL differs from the full URL. A displayURL like "example.com/a.png" always differs from "https://example.com/a.png" only by the scheme, so it is flagged as truncated when it is not.

For the entities, I make both the base Replace and the URL override return the original text untouched when Text is null or empty. Skipping the entity is the right outcome: with no text there is nothing in the tweet to swap. Filtering such entities out earlier, in TwitterStatus, would be another route, but guarding in Replace keeps every caller covered. For the ellipsis, I check whether Url ends with the display string, using an ordinal comparison, rather than checking for equality. That treats a scheme-stripped display as complete, while a display that is really cut short still does not match the tail and still gets "...".

In DeltaDNAProvider, AddPlatformParameter hardcodes "ANDROID". I switch it to the proxy's Platform value, upper-cased with the invariant culture. The proxy probably follows Application.platform, so an iPhone build should yield "IOS". I still need to check what that enum prints for each target, so the strings match what the analytics side expects for Android.

The tests go in the existing WrapperTests class, and I widen its header comment, since not all of them are SmartFox wrappers. The tweet test builds a status with one real link, one empty link object and one empty media object, then expects "Look example.com/a.png", which pins both the empty-text guard and the missing "...". AddPlatformParameter is private, so the platform test reaches it by reflection. It sets Application.platform to iPhone and restores Android in a finally block, so other tests are not affected. The Facebook test points persistentDataPath at a fresh temp folder. It checks that ShouldAskForPermission is true before RememberScopePermission and false after, then deletes the folder.